Several identifiers in the key-management code have names that say something other than what they hold. The constructor of KeyHistorieReportEntry takes a KeyHistorieReadable but calls it "journal", and its doc comment still speaks of a KeyJournal object. Elsewhere, a loop over KeyObjekt items names each one "anlage", a cylinder search casts to KeyZylinder into a variable called "entleiheinformationen", and search flags named after fields actually mean "text not found". Readers of these spots are misled. The names should say what the values are, and behaviour must stay exactly the same.

In the KeyHistorieReportEntry constructor, the single parameter has type KeyHistorieReadable but is named journal. The XML doc calls it "Das KeyJournal Objekt". The body stores it in myHistorie. It sets myAnzahlfelder from After.ElementCount, or 0 when After is null. It then switches on Entity to pick the field that names the entity. Most types read "Bezeichnung" from SetAfter. KeyPerson reads "Adresse_Name1", KeyUser reads "UserName" and KeyGroup reads "GroupName", all from SetAfter. KeyMandant reads "Bezeichnung" from After. EntityName starts as "-". None of this logic is wrong. The only problem is that the name points to a journal type that this class does not receive, which makes a reader go looking for a KeyJournal that is not the argument.

I am renaming the parameter to historie, because it matches both the type and the field myHistorie. I am also updating the param tag and its description to name KeyHistorieReadable. I could rename the field or the type instead, but that would reach further than needed. Renaming the parameter only touches this constructor. Every use of journal inside the body has to change with it: the myHistorie assignment, the After null check, the switch on Entity, and each case that reads SetAfter or After. The one thing that could break callers is named-argument syntax (journal: ...). Callers probably pass the argument by position, but I still need to search for "journal:" to be sure.

The same problem appears in the GUI code, so I am fixing it there too. In the delete handler, the result list is cast to KeyObjekt, yet the loop variable is called anlage. KeyAnlage is its own entity type, so that name is actively wrong. Renaming it to objekt changes the confirmation message format argument, the LoescheDatensatz call and the ErstelleDatensatzHistorie call. The flow around them stays as it is: the Yes check, the FehlerMeldungLog calls and the break.

In the search filters, the cylinder filter casts suchObjekt to KeyZylinder but calls the result entleiheinformationen. That is a copy-paste leftover from the loan filters, so I am renaming it to zylinder. Its three flags are named bezeichnung, faerbung and bemerkung, but each one is true when IndexOf returns -1. The code reads result = !(bezeichnung && faerbung && bemerkung), which looks like a positive match until you check the comparison. Names like fehltInBezeichnung make the negation plain. The single-field filters for SchluesselBezeichnung and PersonAnredeName have the same shape, so their flag becomes nichtGefunden. In those filters the variable really does hold KeyEntleiheInformationen, so it keeps its name.

None of these renames may change a comparison or a condition. I want to double-check the edge case noted in the comment: an empty search text is found at index 0, so the flag is false and the item is kept. Null fields would still throw exactly as they do now. The as-casts keep their current behaviour for a wrong type. I am not fixing either of these while I am here.

A test should pin down current behaviour rather than names. For KeyHistorieReportEntry, it should check that the field count follows After (0 when After is null). It should check that EntityName comes from SetAfter for a regular type and a KeyPerson, and from After for KeyMandant. For the cylinder filter, it should check that a match in any one of the three fields keeps the item, that a match in none drops it, and that an empty search text keeps it.